Much of the partial `Module1` class calls helpers and reads static fields whose names say nothing about them: `fwk`, `mev`, `mey`, `mfb`, `fxv`, `kls`, and the class-descriptor fields `exf`, `eyu`, `fab`, `fbl`, `fcs`, `fep`. Reading any release, copy, assignment or RTTI accessor means looking up each short name first, which slows review and invites mistakes. These helpers and fields should have names that describe what they do or hold, and every use across the class should follow. Behaviour must not change. This matters because this code handles reference counts and raw memory, where a misread call is costly.

Right now the release helpers (`ReleaseNodeHandle`, `ReleaseListHandle`, `ReleaseSetHandle`, `FreeHInfo`, `FreeBoxInfo`, `ReleaseHInfo`, `ReleaseBoxInfo` and the array frees) all call `fwk`. The range copies call `mev`, `mey` and `mfb`. `AssignEhFromPart` calls `fxv`, and `AssignHInfo` and `AssignHInfoFrom` call `kls`. The `Get…RxClass` accessors each return one of six static fields with three-letter names. Nothing is broken, but no reader can tell what these calls do without opening their definitions.

Where the definitions can be read, the meaning is clear enough to name. `mfb` is documented as copying or moving a range of ints into a destination and returning the end, with an optional allocator that it ignores, so `UninitializedCopyInts` fits. `kls` assigns a vector of part pointers from another and adds a reference to each copy. It also works on zeroed memory, so `AssignReferenceVector` fits. Inside it, `fwk` tears down the old vector before `ReplaceStorage`, which points to `DestroyReferenceVector` as the name for `fwk`. `mev` and `mey` take the same shape as `mfb` but for `MultiHInfo` and `MultiBoxInfo`, so I will name them `UninitializedCopyHInfos` and `UninitializedCopyBoxInfos` to match. I still need to check their bodies. `fxv` stores one part pointer into a handle, so `AssignReference`. For the fields, I read each one from the accessor that returns it and from the `Attach` calls that pass it. `eyu` serves the loop, `fab` the material, `fbl` the numbering series, `fep` the offset, `fcs` the model object, and `exf` the logical weld.

I am choosing to rename rather than wrap. Adding descriptive wrappers that forward to the old names, or adding comments at call sites, would leave two names for one thing and let the opaque ones keep spreading. A plain rename keeps a single symbol per helper, and the compiler enforces it. Every call site that I miss becomes a build error, not a silent divergence.

Some edge cases need care. `MoveIntRange` calls the int copy with three arguments and relies on the default allocator. `CopyIntRange` passes `(Std.IntRange*)p` as the fourth argument. Both must still bind once the optional parameter keeps its default. `DestroyReferenceVector` is called in two ways: with a raw `void*` taken from a handle's first word, and with pointers cast to `Std.NativeBlock24K*`. Its signature must keep accepting both. One oddity is that `GetObjectRxClass` returns the logical weld field. I am only renaming here, so that accessor still returns the same field, now under its descriptive name. Whether the accessor's own name is right needs a separate look.

Because `Module1` is partial, these symbols are probably defined and used in several other files as well. I have to update the helper definitions themselves, including the doc-commented int copy and vector-assign. I also have to update every `Attach(..., cuk/cvz/cxs/...)` call, and the other opaque helpers nearby, such as the string-keyed find, the string comparer and the 48-byte element helpers, so that no file is left half renamed. I will handle the contour plate, contour point and cut plane fields in the same pass for consistency.

For testing, the main check is that the whole project compiles with no leftover reference to the old names. Existing tests should then pass unchanged. A small test would help pin the intent: each `Get…RxClass` accessor and its `From…` counterpart should return the same pointer, and that pointer should be the one used by the matching `Attach` path. This confirms that no field was swapped during the renaming.